The task that builds the combined SQL install script fails on Linux and macOS. It looks for the schema parts under SourcePath using backslash-separated names, so on those systems the files are not found and the build breaks. The task should find the schema files on any operating system, with the parts concatenated in the same order and the same encodings as today.

The task writes one output stream by concatenating, in order, sql_tables.sql, sql_empty_data.sql (read as UTF8), sql_constraints.sql, sql_indexes.sql and sql_misc.sql from the schema folder under SourcePath, then sql_proc.sql from TargetPath. The schema paths are built as Path.Combine(SourcePath, "schema\\sql_tables.sql") and similar. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the lookup targets a file literally named "schema\sql_tables.sql" and fails. The fix is to pass "schema" and the file name as separate arguments to Path.Combine, which then uses the platform separator. I prefer that to a forward slash: it keeps the separator out of the string literals entirely.

The order, the UTF8 override on the data file, and the sql_proc.sql lookup all stay the same. Other tasks probably build paths the same way and still need checking. A test should lay out src/schema with all five parts, plus out/sql_proc.sql. It should give sql_tables.sql a non-ASCII byte and sql_empty_data.sql UTF-8 text, then assert that the script ends with every part in order and that both encodings are decoded correctly.